In frmStart, the dialogs opened with ShowDialog are never released when they close. This covers the license box at startup and the add/edit dialogs for codecs and users. A dialog closed that way is hidden, not destroyed, so each open leaves a form and its window resources behind until garbage collection. The start form should free each dialog once the user is done with it.

Right now frmStart creates a fresh frmLicense, frmCodecEdit or frmUserEdit, sets fields such as intIndex, CodecData or UserData, and calls ShowDialog. Then it drops the reference. In WinForms, closing a modally shown form does not dispose it, because the caller may still want to read results from it. So each click on add or edit for a codec or user leaves an undisposed form holding handles and resources until the finalizer gets to it. Over a long session that adds up.

I'll call Dispose on the dialog right after ShowDialog returns in all five places. A Using block would also work and would survive an exception in ShowDialog, but a plain Dispose call matches the current style and is enough here. The one edge case is whether any caller reads the form after the dialog closes. In the license path, the code then checks boolclsLicense, not a property of frmLicenseBox, so disposing first is fine. The edit handlers read nothing afterward. Other places in the project that open dialogs the same way probably deserve a look too. A test should confirm the dialogs are disposed after closing and that repeated add/edit still works as before.